The serial receive path and its message-handling helpers are full of bare numeric literals. Examples are the 0x7E and 0xFF frame flag bytes, the start/direction byte masks, the 220-byte receive length limit, the queue capacity of 100, the one-second retry interval and the bad-byte ceiling of 1000. The same values are repeated across several classes with nothing to say what they mean, so it is easy to change one copy and miss another. I want these protocol and tuning values defined once, under meaningful names, and referenced everywhere they are used. The parser's behaviour must stay exactly as it is today.

Right now the receive state machine in this class compares incoming bytes directly against literals. In kGetFlagFirstByte it looks for 0x7E, and in kGetFlagSecondByte it looks for 0xFF. For the start byte it masks with 0xE8 and expects 0xE0. The message length must be at most 220 and greater than zero. After the CRC LSB matches, the start byte is masked with 0xF8 and compared to 0xF0 to confirm the message came from a transponder. The 0x7E check also appears when setting m_bFoundFirstFlagByte, in the radio ID state, and in the resend handling. Outside the parser there is the outgoing queue created with 100 and the retry timer built with 1000 ms, and inside it the bad-byte counter is reset at 1000.

The problem is not a wrong result. It is that the same protocol facts live as copies in several places. The message processor builds its own queue with 100 and switches on raw type nibbles such as 0x10, 0xE0, 0x00, 0x20, 0x30 and 0x40. The device message class hardcodes the retransmit bit 0x04, the 240 and 28 sub-message limits, the 0xE0 outbound start byte and the 0x7E flag used in byte stuffing. A reader cannot tell that 0xE0 means one thing in the start-byte check and another as a message type. Nothing ties these duplicate values together either.

I'll route all of them through SEDefinition, since the other classes are moving to the same definitions. That gives one home for kFirstFlagByte, kSecondFlagByte, kBothStartByteMask and kBothStartByteFixedBits, kStartByteMask and kStartByteFixedBits, kMaxReceiveMessageLength, kMaxMessageQueueSize, k1SecTimerInterval and kMaxBadBytesAllowed. The alternative would be private consts in each class. That would only move the duplication around, and the stuffing logic in the message class and the flag detection here must agree on the same byte. The constants have to be compile-time consts, not static readonly fields, because the processor uses them as switch case labels. kFirstFlagByte also needs a type that can be assigned into a byte array, because the stuffing code writes it into newBtToSend.

Two similar masks must stay distinct. The early start-byte check uses 0xE8/0xE0 and accepts both directions. The post-CRC check uses 0xF8/0xF0 and picks out transponder-originated messages. Giving them separate names (the "Both" pair versus the plain pair) keeps that difference visible. I'm leaving the CRC low-byte mask 0xFF as is, since it is arithmetic rather than a protocol value. The "220 Bytes" comment beside the length check becomes slightly redundant, but it is still accurate as long as the constant keeps that value.

Every constant must carry exactly the value it replaces, or the change alters the wire behaviour. The length check stays inclusive at the upper end and exclusive at zero. The bad-byte reset stays at greater than or equal. The retry timer stays at one second with AutoReset false. I should also check whether other places in the project still use these literals and may need the same treatment.

A test should feed the parser known byte streams and confirm the outcomes are unchanged. It should cover a valid frame from a transponder, a frame whose start byte passes the first mask but fails the transponder check after the CRC, and a length byte of 0, 220 and 221. It should also cover a 0x7E arriving in the second-flag state, which must stay in that state, and a long run of garbage, checking that m_iBadByteCount wraps at the same point.